When I drag a shape's bottom-right handle to resize it, the corner runs away from the cursor and the shape grows much faster than the mouse moves. The corner should follow the pointer exactly, however many move events a drag produces.

In the mouse-move path that resizes from the bottom-right, the code adds dx and dy to _shapeBR.X and _shapeBR.Y but leaves x1 and y1 where they were. dx and dy are probably worked out as the current mouse position minus x1/y1. If so, each new event adds the whole distance moved since the drag began, not just the step since the last event, so the corner accelerates away from the cursor. The fix is to set x1 and y1 to e.X and e.Y after applying the delta, which makes each step incremental. I could instead keep the starting point and set the corner to an absolute position, but I want this branch to match how the other drag branches probably work. That still needs a look.

While I'm in the file, I also want to correct the comment in the group resize code for polygon and polyline groups. The members are stored in reverse drawing order. So setting the previous member's top-left to this member's new bottom-right is what keeps the chain joined, and the comment should say that. A test should drag the bottom-right handle through several small moves and check that the corner ends up offset by exactly the total mouse travel.